When a skill's scope hit uses a sideways offset, it lands on the wrong side. A skill set to offset to the caster's right puts its hit area on his left, and one set to offset left puts it on his right. Skill designers who place a hit area beside the caster miss enemies standing where the config says the hit should be. The right and left offset flags should move the hit area to the caster's right and left, as named. The battle tests should pin this down for both sides so it cannot regress.

In the skill system, the scope-offset switch turns the dir flag into m_offsetDir. For SSDF_RIGHT it sets -1 * ActorOwner.transForm.right, and for SSDF_LEFT it sets plain transForm.right. The two branches are swapped. Vector "right" already points to the caster's right, so the right flag sends the hit to the left and the left flag sends it to the right. The fix is to swap the two assignments so right uses transForm.right and left uses its negation. The backward case just above, which negates forward, looks consistent, so I leave it alone.

I could instead negate the offset somewhere downstream, or swap the enum values. But other flags share that path and the enum names carry meaning for the editor, so fixing the two case bodies is the narrow and honest change.

For the test I want a theory over both flags. The caster stands at the origin facing Vector3.forward, and the enemy stands at x = 3 for flag 2 and x = -3 for flag 3. I use skill 110001's first property and rewrite it with outRadius 1, offsetDir set to the flag, and offsetDist 3. The narrow radius matters: with it the circle cannot reach the enemy from the wrong side, so a wrong side yields no damage. The test casts the skill and runs the engine loop until b's Hp drops below 1000, within the bound given. To rewrite the atom from the battle tests, SkillFile.Atom has to become internal rather than private. The faction, attack, hit and HP setup moves into a small Enemies helper that returns b's data. I set 100 hit so a missed roll cannot be mistaken for a wrong-side hit. I also extend the file header comment to mention the scope-hit offset.